The ordering helpers still rely on an error code and a helper class that the rest of the library is dropping in favour of a smaller, consolidated set. When a caller passes a property name that the element type lacks, these helpers report a column-name-specific error, while the rest of the library now reports bad input with the generic invalid-arguments error. They should do the same, so callers can handle bad input in one place. Sorting without an explicit columns map should keep working, using the entity extensions' default columns map.

This file holds the reflection-based ordering helpers. Four of them look up a property by name with `type.GetProperty(propertyName)` and call `ExceptionExtensions.Throw(XException.LambdaColumnName)` when it is null. Two build a typed `x => x.Property` key selector so EF Core can translate it. The other two read the value by reflection and box it to object. Three sort entry points take an optional `columnsMap`. When none is given, they take the default map from `ModelExtensions.GetDefaultColumnsMap(source.FirstOrDefault())` and return the source unsorted if that map is default.

The library is collapsing its exception codes to a general set. Configuration failures now use `InvalidConfiguration`, bad descriptors use `InvalidArgs`, and invalid model state uses `BadRequest`. `LambdaColumnName` is probably going away, and the default-column-map helper probably now lives on `EntityExtensions`. That class appears to hold `GetPropValues` with its constraint relaxed to `class`, and the helper documented after it returns null for a null item. So this file will not compile until it matches. An unknown property name is plainly an invalid argument, so `InvalidArgs` fits and I do not need to keep a special code. I will not add a shim that maps the old name, because that would keep the fragmented set alive.

Behaviour should otherwise stay the same. The null check on the property stays. For the two overloads that assign `GetProperty(...)!`, the check still runs because the null-forgiving operator only silences the compiler. Those overloads depend on `Throw` really throwing, since otherwise the later access would fail. An empty source still gives a null first element and a default map, so the source comes back untouched. On an IQueryable, `FirstOrDefault` still runs its own query. I should check that `EntityExtensions.GetDefaultColumnsMap` accepts the same argument types as before. The class-only overload in particular passes a `T` that only has to be a class.

Other callers of `LambdaColumnName` or `ModelExtensions` across the project probably need the same update, and anything that maps exception codes to responses may need a look. Tests should pin down three things. Ordering by a missing property raises the `InvalidArgs` error in all four helpers. Sorting with no map on an empty source returns it unchanged. Sorting with no map on a populated source orders by a valid `sortBy` using the entity-derived default map.